The block that writes the compressed container header in the MimeTec.Dragon compression path uses meaningless local names: num, bytes2, bytes3, bytes4 and bytes5. A reader has to work out which field each one is before checking the layout against what Uncompress expects. That layout is the magic, then the checksum, the format version, the original size and the compressed size. I want the locals named for the fields they carry, with the bytes written, their order and the behaviour left exactly as they are today.

Right now the code updates crc32 over the original bytes, swaps bytes for compressdata, and casts the checksum value to uint in num. It writes the four magic bytes 'D','E','F','B', then the little-endian encodings of num, the literal 2u, this.Buffer.Length, and bytes.Length, and then the payload. The arrays that hold those encodings are called bytes2 through bytes5, and nothing in the names says which is the checksum, the version, the uncompressed size or the packed size. I mean to rename them crc, crcBytes, versionBytes, sizeBytes and packedBytes. This is only a rename. Every expression, type and write order stays the same, so the stream header keeps the same shape.

One subtle point is why sizeBytes reads this.Buffer.Length at all. The existing comment explains that ms is only replaced further down, so this.Buffer still reflects the original stream at that point. I leave the assignment to ms and the Init call where they are. All the new names are locals inside this block, so there is nothing else in the file to update. A round-trip test is worth having anyway: compress a known buffer and check that the header bytes still hold the magic, the checksum, version 2, the original length and the compressed length at the same offsets, and that Uncompress still returns the original data.